The UltraToolbarsManager class does not build. Its partial declarations disagree on which base class it derives from, and the random-number helper reaches the generator as if it were shared by the type. All parts should agree, and each manager should produce its own random numbers.

This part of UltraToolbarsManager names its base as Infragistics.Shared.UltraComponentControlManagerBase. The other partial declarations name the toolbars namespace's UltraComponentControlManagerBase. The compiler rejects partial parts that specify different base classes. All the parts sit inside the Infragistics.Win.UltraWinToolbars namespace, so I'll write the base unqualified, the same way I do in the other files. That resolves to the local type. Each part still lists its own interfaces, in a different order and with different qualification. That is legal, so I'll leave it.

GetNextRandomNumber calls UltraToolbarsManager.randomNumber.Next. The field is declared as an instance Random and not as static, so that type-qualified access does not compile. The field also starts out null, so I'll give it an initializer that creates a Random. I'll change the call to this.randomNumber, which gives each manager its own generator. Making the field static would be the other option, but it would share state across managers for no reason. A test should construct a manager and check that GetNextRandomNumber returns a value in the range [min, max) without throwing.